Several tests write out a throwaway EPL device description by repeating the same long XDD envelope string inline, wrapped around a few CANopenObject elements. That duplication makes the tests noisy and easy to get subtly wrong. The tests should build the XDD from one shared source, while each test still writes the same file content it writes today.

Today EplEditStaysModifiedAfterAFailedEdit concatenates the whole ISO15745ProfileContainer, ISO15745Profile, ProfileBody, ApplicationLayers and CANopenObjectList envelope around one Outputs object, just as several tests in another test file do. The only parts that vary are the CANopenObject markup and, in one test, an empty DeviceFunction element ahead of ApplicationLayers. I am moving the envelope into a static helper on the DeviceFiles test class. It takes the object markup and an optional flag that adds DeviceFunction. Keeping it as a plain string builder rather than an XDocument-based one keeps the output exactly the same, so the loaders see the same bytes as before.

In this test the helper is called without the flag, which matches the old string, since that string had no DeviceFunction. The other test file calls Xdd unqualified, so it is probably declared as DeviceFiles or uses a static import. I still need to check that. The assertions stay unchanged. The existing tests can pass even if the helper does not reproduce the old envelope character for character, since they only load the parsed file, so they do not pin this down on their own.